In the rotation handling of DynamicInteraction_ScriptObject, the loop over multipleActionBorders saves the object's state in a local simply called `s`. The name says nothing about its purpose. It should clearly read as the value held before the border check, with behaviour left unchanged.

Inside the loop over multipleActionBorders, each pass copies Data.aObj[index, 3] into a local named `s`. It then checks whether lastState is below the current border and rotationMade is above it. If so, it sets the entry to "0" and does more work that ends in a break. If the loop does not break, it writes `s` back into Data.aObj[index, 3]. A one-letter name hides that this is a snapshot taken so the slot can be restored, so anyone editing the loop has to trace it to see why the write-back exists.

I am only renaming the local to beforeValue at its declaration and at the write-back. The logic, the "0" assignment and the break stay as they are. Since the variable is local to the loop body, nothing else has to change. A test, if one exists, should confirm that crossing a border and not crossing one still leave Data.aObj[index, 3] exactly as before.